When invoices are read, the sales tax codes of lines nested inside a group land in the same per-line sales tax code list as ordinary invoice lines. One list then mixes both kinds of line, so codes can be paired with the wrong line. Group lines should keep their own sales tax codes, as they already do for amount and service date.

Right now, when the parser walks an InvoiceLineGroup's child lines, it appends each nested line's SalesTaxCodeRef FullName to InvoicesLst.SalesTaxCodeFullName. Where the ref is absent it appends an empty string. That is the same list top-level item lines use, and the comments here and in the sibling readers admit it: entries from both kinds of line are interleaved in document order. Other group-line fields such as GroupLineServiceDate already have their own lists, so anything indexing SalesTaxCodeFullName by plain-line position probably drifts as soon as an invoice contains a group.

I'll write group-line tax codes, and the empty placeholders, into GroupLineSalesTaxCodeFullName instead. That follows the existing GroupLine* pattern rather than trying to re-split the shared list downstream. The same edit is needed in each of the other invoice readers. The property has to exist on the list types, and whatever consumes the group-line columns needs a look so it reads the new list. The misleading comments go too. A test should parse an invoice with plain lines and a group whose nested lines have and lack tax codes. It should check that each list's count and order match its own kind of line.